The UPS front-panel menus get into bad states. After I turn the load on through the Control menu and press ENTER on the "UPS LOAD IS ON" screen, the main menu comes back, but opening Setup from it doesn't work. Inside the Control menu, DOWN moves the pointer past the last entry. Pressing back from a DEMO submenu, or after Help inside a Setup or Control submenu, doesn't return to the menu I came from. Navigation should behave like the real panel so the training scenario can be completed.

The DOWN handler checks PointerPosition<7 OR (ControlMenuOn==1 && PointerPosition<3). The first clause holds regardless of menu, so in the Control menu the pointer still goes up to 7. I'll make the limit of 7 apply only when ControlMenuOn==0, so the Control menu keeps its limit of 3. The ENTER path that loads the main menu from the load-on screen increments MenuLevelDeepnes but leaves SetupMenuOn and ControlMenuOn as they were. Since turning the load on goes through the Control menu, ControlMenuOn is probably still 1 there, and the Setup entry in the new main menu misbehaves. Clearing both flags when LoadMainMenu runs there fixes that.

The back handler only knows exact depths. The Control branch needs MenuLevelDeepnes==3 and then decrements. Help, or entering another DEMO submenu, raises the depth further, so no branch matches and back does nothing. I'll use >= checks and set absolute depths instead of decrementing: DEMO (neither flag set) at depth 2 or more goes to LoadSubmenu at depth 1. Setup at 3 or more goes to LoadMenuLevel2 at depth 1. Control at 3 or more goes to LoadMenuConfirm at depth 2. Setting the depth directly means a single back press always lands in a known state. These branches run one after another, so I need to check that a new depth doesn't also satisfy a later condition in the same press, such as the depth-0 branch.

A test should drive the full path: turn the load on, press ENTER, go down twice, press ENTER, and see "Output Freq".